In the camera controller, holding Alt while dragging orbits and dragging without Alt pans. Pressing or releasing Alt in the middle of a drag makes the camera jump or lose its anchor. The new mode should pick up smoothly from the current point, as if the mouse had just been pressed there.

In ClickDragPro the Alt branch sets up the orbit, with a raycast at the centre of the screen, only on Input.GetButtonDown("Fire1"). The pan branch likewise raycasts from the mouse position under mask only on that same button-down. If Alt changes while the button is held, the drag switches branches, but the new branch never runs its press setup. It then works from stale or missing state left over from the last real press. That stale state is the jump.

The least invasive fix is to treat the Alt transition as a press. The orbit setup also runs on GetKeyDown for LeftAlt or RightAlt, and the pan setup also runs on GetKeyUp for either key. I'd rather not duplicate the setup code or add a state machine. An edge case is holding both Alt keys and releasing one of them. The Alt branch should still be taken then, because GetKey stays true, but that needs checking. Another is pressing Alt with no button held. That now probably reruns the orbit raycast, which I expect is harmless, but I should confirm it. A test should switch Alt mid-drag and assert the camera does not jump.